Across the forms, control text is read with a redundant `.ToString()` call, for example `this.pmCoboxTYPE1.Text.ToString()`, even though `Text` is already a string. This shows up in the subcategory editor handlers for add, rename, delete and the TextChanged event, in the query that fills the subcategory list, and in the same kinds of places in other forms. The extra calls clutter code that is read often and suggest a conversion that does not happen. The code should read the text directly, and behaviour must stay exactly as it is.

In this form, the subcategory editor reads `pmCoboxTYPE1.Text`, `pmCoboxTYPE2.Text`, `pmTxboxADD.Text`, `pmTxBoxEDITName.Text` and `pmTxboxEDITold.Text`, and calls `.ToString()` on each. The values go to several places. One is the `@type` parameter of the `SELECT DISTINCT amounttype2 ... WHERE amounttype = @type` query. Others are the local `Amount_type` and the arguments to `ToDataBase` with modes 1, 2 and 3. The rest go into the combo's `Items.Add`/`Items.Remove` and into the `pmTxboxEDITold.Text` assignment in `pmCoboxTYPE2_TextChanged`. `Control.Text` is typed as string, so `string.ToString()` just returns the same instance. The call does nothing except add noise.

I'm dropping the trailing `.ToString()` and keeping every expression otherwise identical. I'm not changing the other code around it. In `pmBtnADD_Click`, for example, the main category is still passed as `ObjNameOld`, and the comment notes that an insert never binds `@old`. Changing that would be a behaviour change, which this cleanup is not. The same goes for the other forms that need the same cleanup. One builds the delete SQL by appending `SubItems[0].Text`, and another uses `Convert.ToInt32(...Text)` for the keypad digits. Both keep their current logic and lose only the redundant call.

There is one edge case to think through. `x.Text.ToString()` would throw if `Text` were null, while plain `x.Text` would pass the null on. WinForms `Text` getters normally return an empty string rather than null, so this should not arise. Keeping `.ToString()` to guard against null would be the wrong reason to keep it in any case. `Convert.ToInt32` and `SqlCeParameter` take the value the same way either way. `pmCoboxTYPE2.Text.Length` is already read directly in the TextChanged handler, which shows the direct form is what the code relies on. `ToString()` on a string also does no trimming or culture formatting, so the values reaching the database are byte-for-byte the same.

The same pattern appears in the main category form, the account form, the main list form and the entry dialog, and probably in further files. I'll sweep for `.Text.ToString()` throughout the project so the cleanup is consistent. There is no new behaviour for a test to pin down. The useful check is a regression run through add, rename and delete of a subcategory. After each step the combo list should match the stored rows, and the subcategory list should still be filtered by the selected main category.